Game events are identified in several separate ways across the project, so senders and listeners often miss each other. The report screen's remaining-balls count does not refresh when the ball total changes. It probably also misses the language switch that the language manager sends on first login. Its restart button sends a start-game event that the game flow may not react to. I want every sender and listener involved to agree on one set of event identifiers. Then a language change, a ball-count change and a restart from the report screen each reach the code that should react.

Right now the report view subscribes to EventId.ON_LANGUAGE and EventId.ON_UPDATE_BALL. Its restart handler dispatches EventId.REMOVE_POTIONS followed by EventId.ON_GAME_START. The producers do not use that set. GameDataModule announces a ball change with EventConsts.UpdateRemainBalls, and LanguageManager announces the first-login language with EventEnum.EEvent_ChangeLanguage. It is unclear whether those ids happen to match EventId's values, but probably they do not. That would explain why RemainLabel goes stale and why a first-login language is not applied here. The start-game handling I'm putting in the game controller listens for EventID.EVENT_START_GAME, so the old ON_GAME_START would start nothing.

The fix is to standardise on EventID. I'll move the report view, the settings view, LanguageManager and GameDataModule onto it. The setting view's language and music events become EVEN_CHANGE_LANGUAGE and ON_MUSIC. The data module's distance, level, guide-finish and remaining-balls notices map to their EventID counterparts. I could instead bridge the sets by re-dispatching one id as another, or have the data module fire both. I'm rejecting that because it doubles every notification and keeps the mismatch alive for the next person. Once no references remain, the older identifier types can go, but other subscribers still need a look before I delete anything.

There are edge cases in the restart path. It still returns early when GetRemainBalls() is 0. It still dispatches before closing the view, so listeners see the new round first. Starting a round decrements the remaining balls, and that fires EVEN_UPDATE_REMAINBALLS while the report view is still subscribed. The existing null check on RemainLabel covers a label that is not yet bound. The other button path, which opens the main view, closes this one and then dispatches REMOVE_POTIONS, keeps its order.

A test should check four things. Dispatching EVEN_UPDATE_REMAINBALLS sets RemainLabel to the current GetRemainBalls(). LanguageManager's first-login dispatch reaches the report and setting views' language handling. A restart with zero balls dispatches nothing. A restart with balls dispatches REMOVE_POTIONS and then EVENT_START_GAME, and both happen before the report view closes.